The scenes text map export writes the media record id and the highlighter description inside double quotes, but it does not escape quotes inside those values. An id or description that contains a `"` produces a malformed field, and downstream parsing of the map breaks. Such values should export cleanly.

In `ScenesTextMapExport`, the array `designationFunctions` builds each output field. The first entry wraps `d.Parent!.Parent!.Id` in double quotes. The last entry wraps the matching `highlightersById[...].Description` in double quotes. The numeric page/line fields and the empty field need no quoting. A literal `"` inside the id or description closes the quoted field early, so any reader that splits on quotes gets the columns wrong. The usual CSV convention is to double the embedded quote, so I apply `Replace("\"", "\"\"")` in those two lambdas only.

I keep the fix inline instead of adding a helper, because only two fields are quoted. I use `?.` so a null id or description still yields an empty quoted field rather than throwing, which matches the current interpolation of null. The highlighter-not-found exception stays as it is. A test should export a record whose id and highlighter description contain quotes, and check that each quote comes out doubled while the field stays wrapped in exactly one pair of quotes. It should also cover a null description.